When an enemy falls in battle, its health bar does not read as empty in the captured screen. The bar's fill should follow the card's health share, so that a defeated enemy's bar shows empty and the screen reports a fill of 0 for it.

Right now `ProgressHealth.setPercentHP` clamps the share to between 0 and 1 and writes it into the x scale of `bar`, which is a plain `Transform`. A dead card's bar therefore shrinks to zero width. The screen dump can't see that, though, because it reports an image and its fill, not a transform's scale. I'm turning `bar` into a UI `Image` and setting `fillAmount` to the clamped percent. That way the image itself carries the state, and the dump probably already prints `Fill:` for filled images. Keeping the scale and teaching the dump to read transforms would be a hack that only serves the test. The clamp stays, so overshoot or negative damage still lands between 0 and 1.

Once the type changes, the card prefabs have to be updated. Their `proHealth` (and stamina) bar reference needs to point at an Image set to a filled type, or the serialized reference breaks. Anything else that still treats `bar` as a Transform needs a check. In the battle test I'll assert that `team2/card_0/proHealth/bar` shows `Image: none Fill: 0` after the fight.